The Instantiate calls around the project carry redundant parentheses and casts, such as doubled parentheses around a single cast in BallsCounter. This clutter makes the spawning code harder to read. The calls should be cleaned up so each expression reads simply while spawning behaves exactly as before.

In BallsCounter the loop clones firstBall once per count in ballsint. Each clone is placed 0.07f times (i+1) further along x. The Instantiate result is wrapped in an extra pair of parentheses around the GameObject cast. Those outer parentheses do nothing, since the cast already applies to the whole call, so I can drop them without changing meaning. The clone's parent, localScale and the rest of the loop stay as they are. In GameManager's AddMsg there is the same kind of clutter: Resources.Load is cast to GameObject before being passed to Instantiate. The outer cast on the result is still needed, but the inner one probably is not, because Instantiate takes an Object.

The edit is purely syntactic, and the other spawn sites likely need the same look. One thing to watch is keeping the outer cast wherever the result is stored as a GameObject. A test only needs to confirm that the clones still get the same positions, parent and scale.